The main menu controller has several local variables whose names are unclear or misleading. The slide distance is called `dlt`. The promotion ratio label is called `str`. The parent node of the options button is called `bData`. A misspelled `miniutes` holds minutes. `bHasDailyQuest` holds the negation of `hasDailyQuest()`, so it reads the opposite of its value. These names make the menu code hard to read and easy to misread, especially the inverted flag. Please give them clear, accurate names without changing any menu behaviour, layout, text or timing.

The controller works, but some of its local names fight the reader. In the setup code, `dlt` is the signed distance from `_singleTrans`'s starting x to `_stopTrans`. Dividing it by `_showPanelTime` gives `_speed`, which the comment puts at -600 for a start of 300, a stop of 0 and 0.5 seconds. In the promotion text code, one `str` is built as " x" plus the truncated percentage plus "%". It is used for both coin labels, then reassigned and used for both XP labels. In the Google Plus setup, `bData` is child index 1 of the controller's transform. `OptionButton` is found under it, and the sign-in and sign-out buttons and `gPlusPanel` are reparented to it. The countdown formatter stores whole minutes in `miniutes`. In the daily mission code, `bHasDailyQuest` is assigned `!MissionManager.Instance.hasDailyQuest()`.

The need is readability, not a bug. The last name matters most. A boolean called "has daily quest" that holds the negation of `hasDailyQuest()` invites anyone who edits that method to invert a condition by mistake. The others are merely opaque (`dlt`, `str`, `bData`) or misspelled (`miniutes`). I want each name to say what the value is. I pick `distance` for the slide span and `ratioText` for the shared " xN%" suffix. I pick `optionsParent` for the node that holds `OptionButton` and now also the Google Plus buttons and panel. I pick `minutes` for the minutes. For the negated quest flag I choose `allDailyClaimed`. That is my reading of what "no daily quest left" probably means here. I check it against how `hasDailyQuest` is defined before I settle on it, so the new name is not wrong in a new way.

I rename rather than restructure. It would be tempting to inline `ratioText`, or to split it into separate coin and XP variables. I could also invert the boolean and keep a "has" name. Each of those changes the shape of the code, and for the boolean it would mean flipping every place that reads it. A plain rename keeps every expression, every assignment order and every value identical. The only risk left is a missed occurrence.

The scope needs care because all of these are locals. `ratioText` is reassigned for the XP labels, so that reassignment and both XP uses must take the new name as well. `optionsParent` appears in the `Find("OptionButton")` call and in the three reparenting assignments. `bHasDailyQuest` is declared at the top of the daily mission block. I still need to read the rest of that method for any later reads of it. The compiler will catch a missed one, but a read I misjudge while picking the name would not be caught. None of these names leak outside their methods, so no other file should need to change. The fields (`_speed`, `_countDownStr` and the text components) and all the comments stay as they are.

Behaviour must stay exactly the same. The 0.1 added before the int cast still guards against float error. The comment says 1.15 still yields " x115%". The Google Plus buttons still sit 135 to the right of the options button, and the panel sits 30 left and 82 up from the last button. The `{0:D2}:{1:D2}` format still drops leftover seconds.

The project must build cleanly, since a missed local shows up as an undefined name. A test should pin the formatter: 3725 seconds must still return "01:02", and a value of 100 hours or more must still print three hour digits. It should also check that a coin ratio of 1.15 gives labels ending in " x115%". Beyond that, it should confirm that the panel slide speed and the Google Plus button placement are unchanged in the scene.